The protected fields in ProtectType and ProtectTypeSave have unclear names (pzqnruq, omiurq) that say nothing about what they hold, so readers must trace every use to see which is the key and which is the encrypted value. The code should be readable at a glance, with clear field names and no throwaway temporaries, while stored and read values behave exactly as they do today.

In ProtectType, Init builds a key from random letters and digits and appends it to pzqnruq. The Value setter keeps a plain copy in do_not_hacking and writes the encrypted string to omiurq. The getter initialises AESCipher.Instance with pzqnruq as both arguments, decrypts omiurq into a local called test, and parses it as Int64. ProtectTypeSave follows the same pattern, with pzqnruq set from DataManager.Instance.ProtectTypeSaveKey and a `test` temporary in each Init variant and in the getter. The names alone do not show which field is the key and which is the stored ciphertext. I will rename pzqnruq to cipherKey and omiurq to encryptedValue, update the doc comments that mention them, and fold each `test` temporary into the return or assignment.

I am renaming rather than adding accessor methods or restructuring the classes, because the goal is readability with no change in behaviour. Every expression keeps its order and arguments. The fields are protected, so I still need to search for subclasses or other code that uses the old names and update them in the same change. The setter local in ProtectTypeSave gets renamed to strValue so it no longer shadows the sValue field. A test should confirm that setting Value and reading it back returns the same number for ProtectType. For ProtectTypeSave, it should confirm that the int, float and string Init paths still write a default on a missing key and read back existing PlayerPrefs entries unchanged.